New and unloaded cargo that should be parked off the starboard side lands in the wrong place. With the vessel's Ship_MinPoint at y -6000 and a 30000 push outward, the cargo should sit at y -36000, but it ends up at -24000, far closer to the ship. The vessel bounds must also read the same on machines using a decimal comma. Cargo must clear the hull predictably.

The starboard default position is meant to be the vessel's minimum y from the Ship_MinPoint document string, pushed 30000 further out. The current expectations in the layout tests put unloaded cargo at y -24000, which is 6000 minus 30000. That suggests the minimum y loses its sign somewhere on the way in, probably while the stored string is read, and the offset is then taken from a positive value. The culture question points the same way: if the point string is parsed with the thread culture, a de-DE machine misreads "0.5,-6000.5,-1000". I would rather parse with the invariant culture and keep the sign than patch the offset arithmetic around a wrong input.

This file's layout tests rest on that starboard origin. ApplyLayout places the first row of three cargo at x 0, 3000 and 6000, and L1 is left at x 10000, y 0. The 34-item grid puts C33 at x 96000 in the first row and wraps C34 to the next row 2000 further out. So only the y values move, to -36000 for the first row and -38000 for the second, while the x spacing, the z values and the "Arranged 3 unloaded cargo in 1 rows" message stay as they are. The cargo creation tests need the same shift. A new test should fix Ship_MinPoint at "0.5,-6000.5,-1000" under de-DE and expect a translation of (0.5, -36000.5, 0).